The battle tests do not check that players can get back from an opened level list to the adventure map. The first-login story test also relies on the story object keeping a reference to the role-selection object. Both tests should check only what the player actually sees.

In the adventure test, after `adv.openLevel(1)` we assert that `levelList[0]` is active and `maps` is hidden, but nothing checks the way back. I want to call `adv.openMaps()` and then assert the reverse: `maps` active, `levelList[0]` inactive. This pins down that opening the maps also hides the level list, not only shows the maps. It must happen before `levels()` and the locked-stage click, which still expect the message "年轻人，您前面关卡还未通过考验噢。". I should confirm that `levels()` does not depend on the level list staying open.

At the end of the first-login fight, the test currently asserts `story.selectRoleGm.activeSelf` and that `selectRoleGm` is the same object as the `FirstLogin` game object. That ties the test to an internal field. What matters is that, after `ClosePk`, the role choice appears. So I'll check directly that `Play.find<FirstLogin>().gameObject` is active. This keeps the test valid even if the story stops holding that reference.